The NPC list panel reads its data through accessors on NpcDataManager and NpcData whose names are single letters: a(), A(), b(), B(), c(), d(), D(). Some differ only by case. From the call sites alone you cannot tell which call returns the NPC's type, id, name, target, map or coordinates. That makes the filtering, sorting and click-to-navigate code hard to review and easy to break. I want these accessors to have descriptive names, with all callers and related comments updated. The panel's behaviour must not change.

Here is what the panel does now. It takes the NpcData entries for the current map (from Session.GameContext.D().imy()) and appends the entries listed under map 0 to them. It sorts the list ascending by id, with null entries first. When Function is checked it skips Function entries. When Function is unchecked and Task is checked it skips Landmark and Task entries. For each remaining entry it sets the name text and picks an icon: the landmark texture, or the icon of the item found through the entry's target id. It stores the entry's id on the list item. On click it looks the entry up again by that id. A non-landmark entry navigates through its target id in Pending mode. A landmark on another map passes its map, x and z. A landmark on the current map builds a Vector3 from x and z, with y fixed at 0.

The problem is purely readability. On NpcData, a() is the type and A() is the id, and b() is the name while B() is the target id. The manager also has a d(int) that returns a map's entries, which sits right beside NpcData's d() returning z. The existing comments have to point out that "Id holds A()" because the code cannot say it. A reader has to keep a mental table of which letter means what. That is exactly how a wrong accessor slips in unnoticed.

I could add comments at each call site, or wrap the calls in small local helpers in this file. Neither fixes the real issue, because other classes call the same accessors. The surrounding work already renames accessors in the same way elsewhere: building map id and coordinates, boss config getters, recipe slot getters, template flags. So I rename the methods themselves on NpcDataManager and NpcData to names that say what they return. I also rewrite the comments that cite the old names, such as the sort summary and the Id note. Calls on other types in this file, like ItemDatabase.a().A, ItemData.E() and the StringTable members, are outside this scope and stay as they are.

The main risk is mapping a letter to the wrong meaning, because several pairs differ only by case. Coordinates are the dangerous case. If D() and d() were swapped, x and z would silently trade places in both landmark branches, and the code would still compile. So I check each mapping against how the value is used: D() goes into the x slot of the Vector3, d() goes into the z slot, c() is compared against the current map id, B() feeds both the item lookup and Pending navigation, and A() is both the sort key and the lookup key. On the manager, a() is the instance getter, d(int) takes a map id, and A(int) takes an entry id.

Every other caller of these accessors has to be updated too. Because the old names disappear, the compiler will flag any caller I miss, so a rename cannot leave a stale call behind. I still need to check whether anything reaches these members by name through reflection or serialization, since the compiler would not catch that. I also need to watch for other types that share the same single-letter names, so I only change the NPC data ones.

A test should pin down that behaviour is identical. The merged list should contain the current map's entries plus the map-0 entries, in id order, with null sorted first. Each checkbox combination should filter exactly as before. Each list item's Id should equal the entry's id. A click on a landmark on another map should pass map, x and z in that order. A click on a landmark on the current map should produce a Vector3 of (x, 0, z).